Once a produced resource code has been cached, GetResourceBeingProduced returns that same code for every queue index it is asked about. A building with several queued productions therefore reports the first looked-up resource for all of its slots. Each index should report its own slot's produced resource, so displays and logic see the right value per slot.

Right now GetResourceBeingProduced looks at the queue only when m_strResourceBeingProduced is null. After the first lookup, the index is ignored until CompleteProduction resets the cache. So a second slot with a different reward still gets the first slot's code. The fix is to fetch the slot through ActionQueue.GetQueueSlot every time. If that slot holds a QueueableAction, I recompute the code from its GetQueueableActionInfo().Reward through GameUtility.GetSingleProducedResourceFromRewards. The cached value is reused only when the slot is empty.

Dropping the cache completely is not an option. An empty slot would then make the method dereference a null QueueableAction, and callers probably still ask for the code around completion, when the slot may already be cleared. The empty-slot fallback keeps that path working. One gap remains: an empty slot with a null cache still dereferences null, as it does today. I also need to update the field comment, because the cache now holds the code for the slot looked up last. A test should queue two actions with different rewards and check that each index returns its own resource. It should also check that an empty slot returns the cached code.